The domain-mapping code still refers to data type, severity and unit members by their older PascalCase names, such as UInt8Enum, Real32 and Boolean. The shared type definitions now use a lowercase, type-suffixed naming scheme, so these references no longer line up. Different files even name the same type differently; one file says Boolean and another says Bool. The mapping should build against the current names, and each data type should still create a domain property of the same numeric type as before, so appliances keep reading the same values.

The switch on dataType casts the raw val to the CLR type that matches each DataType member, then calls CreateDomainProperty. The enum kinds fall through to the unsigned case of the same width, so UInt8Enum shares the byte path with UInt8, and so on up to 64 bits. Any other type falls to the default branch, which stops an attached debugger and throws. The case labels use names like Int8, Real32 and UInt64Enum. The scripting extension uses Short8, Float and Bool for what look like the same types. It is unclear how both spellings came about, but the members are probably now bool_type, u8_type, e8_type, s8_type, float_type, double_type and similar.

I am only renaming the labels. The casts and the fall-through grouping stay as they are: e8_type goes with u8_type as byte, e16_type with u16_type as ushort, e32_type with u32_type as uint, and e64_type with u64_type as ulong. The comment about enum ordinals stays true. I could collapse the cases by bit width, but that would change behaviour, so I keep this as a pure rename. The same rename has to reach the other DataType switches, the array type cases, Severity.Debug and Unit.NoUnit. Any other code that still uses the old names needs a look too.

A test should feed one value per data type through this method. It should check that the resulting property holds the expected CLR type: byte for both u8_type and e8_type, float for float_type, and so on. It should also check that an unlisted type still throws.